When a new customer is saved, the zero-balance HesabMoshtari row is keyed to whatever customer currently has the highest moshtari#, read in a separate query after the insert. If another insert lands in between, or the highest id is not the new row's, the opening balance row attaches to the wrong customer and the new customer has none. Each new customer's HesabMoshtari row should always carry the id of the Moshtari row that was just created, no matter what else is happening in the table.

Right now the add path checks that the name and surname pair is not already present, then inserts into Moshtari with ExecuteNonQuery. It refreshes the grid via FillTable and selects the last row. Only then does it run a separate SqlDataAdapter query for SELECT MAX(moshtari#) and use that value as the key for the HesabMoshtari insert with daryaft and forush at 0. The MAX is read well after the insert and on a different command. A concurrent insert from another client, or any row with a larger id, makes it point at the wrong customer. It is an inference about the new row, not a fact taken from it.

The fix is to have the insert report its own id. I append SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text and call ExecuteScalar instead of ExecuteNonQuery. The int is captured while the connection is still open, before the existing Close. SCOPE_IDENTITY is scoped to this batch, so unlike @@IDENTITY it is probably not thrown off by triggers. It also avoids a second round trip. The open/close-per-command pattern stays as it is, and so does the HesabMoshtari insert, which now takes the captured value directly. The comment about MAX goes away. The same MAX pattern exists for JenseAnbar/HesabAnbar and for Ghorfedar with its Hesab and HesabMah rows, so I'm changing those the same way.

A test should add two customers back to back, including one added after a row with a higher id already exists. It should then check that each HesabMoshtari row's moshtari# matches its Moshtari row and that both balances start at 0.